The export dialog fails to build against the shared FileManager library. It refers to image formats by names that library's ExportFormat does not use, and that library has no TIFF format at all. Exporting should work again, including saving as TIFF when the user picks that filter.

After the save dialog closes, the export view switches on dlg.FilterIndex to set ExportViewModel.ExportFormat. Indexes 1 to 5 map to BMP, JPG, PNG, TIFF and GIF, and any other index leaves the previous format in place. FileManager.ExportFormat spells its members in Pascal case, such as Gif, so these upper-case names do not resolve. There is also no TIFF member, so filter index 4 has nothing to map to. I could keep a private format enum in the export project and translate it, but that duplicates the shared type. Instead I add Tiff to FileManager.ExportFormat, give the save switch a case that encodes it with TiffBitmapEncoder, and use the shared names here: Bmp, Jpeg, Png, Tiff and Gif.

The same renaming has to happen in ExportViewModel. IsTransparencySupported compares the format against Png, and the crop path takes the transparent re-render only for Gif. Each mapping must keep its index. The default branch still leaves the earlier format untouched.

A test should check that every filter index yields the matching ExportFormat. It should also check that a TIFF export writes a TIFF file, and that IsTransparencySupported is true only for Png.